Importing an SFI map into the S8000 model is not possible yet: no conversion path exists. Users who move to an S8000 need their SFI configuration carried over. Field offsets, frequencies and temperatures must come out exactly as the existing SFI handling reads them.

The SFI helper class already has the field conversions: DoCampo takes a raw field, subtracts the somador and divides by the divisor. ConvertFrequenciaBase1000 turns a period in ms into a frequency and falls back to the model default when the field is zero. DeCelsius returns the temperature in the user's unit through InjecaoCompletaSettings. All three are private, so a new SFI-to-S8000 converter in the same namespace cannot call them. I could copy them into the new class. That risks the two versions drifting apart, for example on the zero-field fallback or on the temperature unit. So I'll widen them from private to internal and have the converter delegate to them. The thin wrappers there, like DoCampo and ConvertToBool, just forward the call.

Nothing about their behaviour changes, only who can call them. Other helpers the converter uses, such as ConvertToBool, ConvertToEnum and NotifyProgress, probably need the same treatment and are worth a check. Tests should check one case per helper through the converter:
- a marcha lenta temperature passed through DoCampo and then DeCelsius under both unit settings,
- a zero frequency field giving the default,
- a nonzero frequency field giving 1000 divided by the field.